The BDO waste report fills section XI (waste produced) only from card lines marked as produced. It leaves out the lines of cards on which the company hands its waste over. The municipal reports count both kinds as handed over. Section XI should use that same rule, so the two reports agree on the same year's records.

In the municipal report window, the predicate `Przekazany` already defines a handed-over line. That is either a line whose `Obieg` is `Wytworzenie`, or a line whose `Dokument` is non-null and whose `Rodzaj` equals `RodzajDokumnetu_0_Przetworzone`. It is `protected static`, so the BDO report code cannot reach it. That code filters its XPQuery on `Wytworzenie` alone. I want section XI to call this one predicate rather than copy the condition into the query, so the two reports cannot drift apart. Widening it to `internal` is enough, since both live in the same assembly, probably.

The document check goes through `Dokument.Rodzaj`, which probably will not translate into the XPO query. So the report query keeps only the date range (from `Od` inclusive to `Do` exclusive) on the server, materialises the rows with `ToList`, and then applies `Przekazany` in memory before grouping by `KodOdpadu`. The null `Dokument` case is already guarded. The summary comment on the section-filling method also needs to say what "produced" now means. A test should check that a line from a handing-over card with a non-produced `Obieg` is counted in section XI, and that a line with no document and a non-produced `Obieg` is not.